The proxy test borrows its polling helper from the terminator's exit-cleanup tests, so it depends on an unrelated test class. The same helper and the node-process launching are copied across several suites. Test utilities should live in one shared place that every suite can use, with no suite reaching into another's internals.

Today the proxy test imports the TeldaRia.Tests.Terminator namespace only to call ExitCleanupTests.WaitFor. It uses it twice: once to wait until ProxyServer reads 127.0.0.1:17183 and ProxyEnable reads 1, and once to wait until checks reaches 2 within 25000 ms. That WaitFor is just a pass-through to RemoteCommands.NodeServiceFixture.WaitFor. Since ExitCleanupTests is losing its static Node, PortOpen and WaitFor helpers, this file has to stop referring to them, or it will no longer build.

I could qualify every call with NodeServiceFixture, but a static using of TeldaRia.Tests.RemoteCommands.NodeServiceFixture keeps the calls short and matches how the updater, sign-in and exit-cleanup tests import it. The 25000 ms timeout on the timer check stays explicit. The first wait falls back to the fixture's default timeout, which the old wrapper gave as 10000 ms; I still need to look at what the fixture's own default is. Behaviour should not change, so the existing assertions are the pin: the proxy gets applied, the timer re-checks, and the proxy is cleared once the platform is killed.